In the Magazine screen, the field that holds the object created for the death cutscene is named after its interface type, m_ITrackObjectTrackView. The name says nothing about what the field is for. Anyone reading the cleanup code or the Death_Trample and flat-death branches has to trace it back to see that it holds the cutscene object spawned into the render root. The field should get a name that states its role, with behaviour left exactly as it is. Then the code reads clearly and later work on the magazine cutscenes is less error-prone.

The Magazine screen keeps a private ITrackObjectTrackView field. It is filled by TrackSystemHelper.TryCreateCutsceneObject using HugoController.Instance.DamageCollider and the m_RenderRootTransform position and rotation. When it is non-null, Generic.ForceLayer puts its gameObject on eGameLayer.Cutscenes. This happens in two state branches, one that sets m_AnimationName to "Flat_Sequence" and the Death_Trample branch that sets "Tram_Sequence". In teardown, after the render texture is released, the object is destroyed if present and the field is cleared. The field's current name only repeats its type with a prefix, which hides that it is the cutscene prop for the magazine render. That is the whole problem. Nothing is broken at runtime.

I am renaming it to m_CutsceneObject. That matches the helper it comes from and the layer it is forced onto. Changing the declared type or pulling the duplicated create-and-layer code into a helper would also be reasonable. I am keeping this a pure rename so the change carries no behavioural risk. The null checks before ForceLayer and before Destroy stay as they are. So does resetting the field to null after Destroy, so a repeat cleanup or a failed creation still does nothing. The out parameters lCollisionCutsceneType and lCollisionCutsceneType2 remain unused, as they are today.

The field is private, so every use is inside this class. The declaration, the cleanup block and both state branches all need updating. I will still search the project for the old name in case of reflection or serialized references, though that probably turns up nothing since the field is not marked for serialization. A test would need to show that entering either death state still creates the cutscene object on the Cutscenes layer, and that cleanup still destroys it and leaves the reference null.